The process comparison reports changes in callers, callees and updated dimensions, but it gets them inconsistently. Callers are dug out of raw relationships inside the comparer. Updates to a dimension that is named through a parameter are never reported at all. The Process class should expose all of these directly, so the comparer can report each of them, including parameter-driven dimension updates.

Right now TM1.Process has a Dimensions property that takes every DimensionProcess relationship targeting this process and casts each source to Dimension. It also has ExecutedProcesses, which returns the targets of ProcessExecute links. Nothing returns the callers. The comparer queries ProcessExecutedFrom links on Relationships itself, and a comment there says parameter dimension updates stay empty. The DimensionProcess relationship probably can also have a ParameterObject as its source. In that case the blind Cast<Dimension> would fail, and that kind of update has nowhere to surface.

I'll filter the existing query on d.Source is Dimension. I'll add a matching query on d.Source is ParameterObject, so the two never overlap and neither cast can throw. I'll also add a property for ProcessExecutedFrom targets. I'm renaming the properties to DimensionUpdates, ExecutesProcess and ExecutedByProcess so they match the difference labels the comparer already emits. The comparer then calls them directly and gains a ParameterDimensionUpdates comparison. The outdated comment goes too. Any other callers of the old Dimensions or ExecutedProcesses names still need a look, since the rename breaks them. A test should give a process both a dimension-sourced and a parameter-sourced DimensionProcess link. It should check that each lands in exactly one list without an exception, and that each list is deduplicated. It should also check that ExecutedByProcess returns the targets of ProcessExecutedFrom links.